The encounter editor asks the pref API whether the web encounter summary report is enabled for its division, using the EnableWebEncounterSummaryReport pref with a SourceObjectId. That request doesn't answer correctly today. It should return OK with an enableWebEncounterSummaryReport flag so the editor can decide whether to offer the report.

The pref tests cover only what the UI reads as it opens. Those are the left navigation's sections and the patient workplace navigation order. For PatientWPNav, AllowablePrefs carries a transport converter. The encounter editor makes a separate call to api/pref/EnableWebEncounterSummaryReport with a SourceObjectId naming the division. That pref probably isn't registered as an allowable pref, or isn't resolved for a division source, so the request fails or returns the wrong shape. I'll register it in the allowable prefs, the same way the other prefs the UI reads are handled. It needs to be readable by source object, and its value has to come back as a boolean under the camel-cased key enableWebEncounterSummaryReport. How the source object becomes a division still needs a look in the pref service.

The test goes through WebApiHost and requests the pref with SourceObjectId=1. It asserts HTTP OK and a false value. That pins down three things: the route accepts the pref name, the response key is camel-cased, and the value is a boolean. False is the expected value when the division has nothing set, which is presumably the case for division 1 in the test data. I'll also widen the class summary to mention this preference.